Connected handheld devices are tracked by address, but looking one up can match the wrong device when one address string contains another. Dropped devices also keep their sockets open, and a device GUID can be registered twice. Device bookkeeping should stay exact and tidy.

The cleanup loop removes a device from lstConnected once its socket reports Connected as false. It never closes that socket, so the handle lingers until garbage collection. RemoveDevice then matches with Contains on epDevice.ToString(). An endpoint string such as "192.168.1.5:1234" would also match "192.168.1.5:12345", which has a longer port, so the wrong entry can be removed. An exact string comparison fixes this, because callers pass the full endpoint string. The listener code compares the same way when it prunes its own endpoint list, and that comparison needs the same exact-match fix. After RemoveDevice, I close device.socket too.

The Devices table lets a GUID appear more than once. I'll mark the column UNIQUE. CREATE TABLE IF NOT EXISTS leaves databases that already exist untouched, so only new ones get the constraint. Inserts that hit a duplicate will now throw, and the callers still need a look to see if they should update or ignore instead. A test should show that removing one address leaves a device whose address has it as a prefix.